Today the Lua environment that the game starts does not use the generated C# wrappers. Types are bound by reflection unless a caller registers each wrapper by hand, and our tests do exactly that with a list of loader calls. So scripts run under tests see a different binding than the one we ship, and every new test has to repeat the same setup. The started environment should bind through the generated wrappers on its own. Any type without a wrapper should still be bound by reflection. Tests should then need no manual registration.

Right now several tests prepare the runtime themselves. In the runtime tests, the enum test calls `env.translator.DelayWrapLoader` with `IxdeZoDataHeroTypeWrap.__Register` before it exercises `__CastFrom`. The struct write-back test does the same with the ObscuredInt wrapper. The hero and item script tests go further: each starts the game, registers a batch of wrappers for User, HeroInfo, ItemManager, EquipPos and others, captures the console, and runs a script file. Only these calls make the wrappers take effect. The `LuaEnv` the game creates leaves everything else to reflection.

I want the environment that `TestGame.Start` builds to take its bindings from the generated register. The register names some wrappers that were never generated with the rest. If those are missing, the register cannot be loaded at all. For each of them I can supply a small wrapper class whose `__Register` calls `Utils.ReflectionObjectRegister` and `Utils.ReflectionClassRegister`. That way the type binds exactly as an unwrapped type would, and the register stays complete. I could keep the per-test loader calls and move them into a shared helper. That would still leave the game's own environment unlike the tested one, so I won't. Once the register is live, every `DelayWrapLoader` line and the `XLua.CSObjectWrap` using directives can go. The script tests can collapse into one call that starts the game with a script and returns what it printed. Where exactly the register gets hooked into startup still needs a look.

Using the wrappers changes behaviour. HeroInfo's wrapper exposes Gold as writable but offers no setter for HeroName, which reflection did offer. HeroType is probably not writable through it either. So the runtime test that renames the hero and changes its type has to move those writes to `AccountManager.Instance`, onto `NewHeroName` and `NewHeroType`. The hero's name then stays "Hero" in the returned values. The test should check the account manager's fields for "Hero!" and Mage, and still expect assigning `CurHero` to nil to throw. The uncaught-error check currently relies on `User.Me:SelectHero()` failing with "invalid arguments". Under the User wrapper that message may differ, so I'll switch it to `MessageManager.Instance:CastEvent()` with no arguments. The caught case already asserts "invalid arguments to IxdeZo.Data.MessageManager.CastEvent" for that method.

The enum and ObscuredInt tests must still pass with their loader calls gone. That shows the register now covers HeroType and ObscuredInt, including the exact message "invalid string for IxdeZo.Data.HeroType!" for a bad-case name. Item and hero scripts should print the same lines as before.

A dedicated test should pin down both paths. For the wrapper path, setting the hero's gold works while writing HeroName fails with "no writable member HeroName", which proves the wrapper and not reflection is in use. For the reflection path, a type with no wrapper, such as JsonHelper, still has its static method callable. A bindings script can additionally touch an enum by name, an ObscuredInt, a register-only type and a wrapped method that throws.